When a tournament match ends, the menu scene doesn't handle coming back properly. It doesn't show whether the match was won or lost. Finishing the final never closes the tournament, unlocks the next stage or awards a trophy. A forfeited tournament match lands wherever the current screen points instead of back on the tournament. Once a tournament is finished, the "back to tournament" path still tries to rebuild a pre-match screen for it. Players need a clear result screen after each tournament match, a trophy when they win the final, and sensible navigation afterwards.

Right now Start just calls ShowScreen with GameConstants.currentScreen, so coming back from the in-game scene gives no account of the match. loadMenuScreen always reads "Tournament in Progress" from PlayerPrefs, switches to the pre-match screen and calls tournamentScript.loadExistingGame, even when no tournament is running. There is also no play button in this script that moves from the pre-match screen to the match. The scene setup registers an "InGameScene" and a "WinLoseScreen" object carrying WinScreen_tournament, LoseScreen_tournament and a hidden trophyPanel, so this script needs matching public fields to drive them.

In Start I handle a forfeit first. If isMatchForfeited is set and the match was neither normal nor challenge mode, it was a tournament match. I clear the flag and go through loadMenuScreen so the player returns to the tournament. If currentScreen is WinLoseScreen, I toggle the win and lose panels from isWin before the usual ShowScreen.

When isTournamentOver is set, I clear it, read the tournament name and set "Tournament in Progress" to "None". On a win I also store 2 under "<name> Unlocked", bump CareerScript.profileTrophiesWon and show trophyPanel. A lost final still ends the tournament, just without the trophy. I considered putting this bookkeeping in the match code, but the menu is where the trophy is shown and the PlayerPrefs tournament state is already read here, so it belongs here.

Because a finished tournament is marked "None", loadMenuScreen has to check for that and fall back to the mode-selection screen rather than rebuilding a pre-match screen for a tournament that no longer exists. For the play button, LoadMatchScreen records MatchScreen as current with the old screen as previous, then loads "InGameScene". The pause and resume calls in MatchManager also have to pass the screen order as current then previous, because the current order is reversed.

Tests should cover:
- a forfeit in tournament mode returns to the pre-match screen, or to mode selection when no tournament is set
- win and lose each show only their own panel
- winning the final sets the unlock value to 2, adds one trophy, shows the trophy panel and resets the in-progress key
- losing the final resets the key without a trophy